The dashboard breaks when it runs on Mono. Toggling whether a component's property is shown in the property grid fails at runtime there, while the same call works on .NET. We want the property-visibility toggle to work on both runtimes so the dashboard can be used on Mono.

SetBrowsableAttributeValue gets the BrowsableAttribute attached to the named property through TypeDescriptor. It then reflects on a private instance field called "browsable" and writes the new value into it. On .NET that field exists. On Mono, BrowsableAttribute keeps the flag in the auto-generated backing field of its Browsable property, "<Browsable>k__BackingField", so GetField returns null and the SetValue call throws a NullReferenceException.

I want to keep the reflection approach, because the attribute is immutable and the rest of the component code depends on changing it in place. I'll look up "browsable" first and fall back to the backing-field name when that returns null. That way .NET behaviour stays exactly as it is. If neither field exists we still get a null dereference. That is acceptable for now, but a clearer error might be worth adding. Mono differs in other places too, for example it sizes a zero-sized control to 1 by 1, and that is handled elsewhere. A test should toggle a property's browsability on each runtime and check that TypeDescriptor then reports the new value.